The table editor widget in the document designer has fallen out of step with its component-binding base class after that class's panel API was renamed. It overrides members that no longer exist, and its `Table` field no longer resolves to the GTK table. The widget needs to compile and show its panel and style tabs again.

TableEditorWidget derives from ComponentBinding<DesignTable>. It exposes its panel through an overridden TabPanel property and fills the style tabs in CreateStyleTabContent, which calls the base version first. The base binding now provides GetWidget() and AttachToNotebook(Notebook, int), so these overrides no longer match anything. The same rename shows up in TableColumnsDialog, which now calls GetWidget() on TextBoxEditor. I'm renaming the overrides to match and keeping the bodies as they are: the method still returns tableTable, and the notebook method still calls the base first, then unparents the persistent header and style panels before appending them.

I'm also importing Warehouse.DocumentDesigner. That namespace probably contains a type named Table, which would make the bare Table on the tableTable [Widget] field ambiguous or wrong. I'm qualifying that field as Gtk.Table instead of adding an alias, and I'll check that the other field types still resolve. A test should confirm that GetWidget returns the bound GTK table. It should also confirm that calling AttachToNotebook twice reparents the style panels without GTK complaining about two parents.